Creating a batch fails when a control row in the target has a null ControlValue, such as ArticleCollectionRowVersionControl never having been set. A null control value should be accepted and read back as an empty value so that batch creation and closing work.

Today, reading the target control rows does a hard `(string)dr["ControlValue"]` cast. A database null comes back as DBNull, so the cast throws and CreateBatch never finishes. Switching to `dr["ControlValue"] as string` gives null instead. I still need to check that whatever turns a null string into `ArticleCollectionRowVersionControl` produces an empty byte array, not a throw or a null. I prefer this to filtering out null rows, because a control that was never set is a real state and should read as "nothing yet". I also want `SetControlValues` to clear `BatchControls` first. Without that, values from an earlier call on the same instance pile up alongside the fresh ones.

For the test, I reuse the demo rules but set the ArticleCollectionRowVersionControl entry to null. It should then assert that `batch.ArticleCollectionRowVersionControl` is empty. The other controls must still parse to their expected bytes and dates, and CloseBatch must still complete and write its journal.